The byte-order parameter of the 4-byte integer and float conversion helpers is called `flag`, which tells callers nothing. Reading call sites means checking the doc comment to learn that true means big-endian. The parameter should be named so its meaning is obvious at the call site.

`bytetolong` reads four bytes from `src` at `index`. When the boolean is true it takes the first byte as the high byte, and otherwise it assembles them little-endian. `bytetofloat` passes the same boolean through to `bytetolong` and reinterprets the resulting int as an IEEE single. The only trouble is the name `flag`: a call like `bytetolong(buf, 0, true)` gives no hint of the byte order. I'm renaming the parameter to `bigendian` in both methods and updating the summary comment to match. I'm not changing it to an enum or splitting it into separate big- and little-endian methods, because either would break every existing call site. A rename keeps positional calls compiling and leaves behavior untouched.

One thing does need a look. C# callers that pass the argument by name, as `flag:`, would stop compiling, so I should search the project for that before making the change. No logic changes. Any existing test of both byte orders, for both the int and float paths, should still pass unchanged.